The boot camp activity reward view crashes when the player's data has no boot camp activity info for the configured activity id. In that case it should still show the normal, unclaimable state with the claim label and a disabled button. The chest sound should also keep working when the data is missing.

Right now the boot camp case reads RewardFlag straight off the result of PlayerModel.PlayerData.GetActivityDataById<BootCampActivityInfo>(_activityConfigId). The lookup can probably return null, for example before the activity data has arrived, and then both the check that enables ConfirmButton and the label choice throw a null reference. The chest-sound handler in the related view does the same thing with activityInfo.RewardFlag, so I'm guarding both places together.

I considered returning early when the info is null, but that would skip setting the label text and whatever follows the switch. Folding a null check into each condition is smaller and keeps the existing flow. With missing info, the button keeps whatever interactable state it had, the text becomes "UI_Activity_AwardBtn", and the sound is the undone-treasure one. A test should cover three cases: null info, RewardFlag 1 (enabled, award label), and RewardFlag 2 (awarded label, button not enabled).